The driver-removal routines compare checkbox states against local boolean constants that are always true, such as `_WithBoot` in the Adaptec SAS remover. This adds noise and odd names and hides the simple intent. Each check should read directly from the checkbox, with behaviour unchanged.

In RemoveDrivers_StorageAdaptecSASController, `_WithBoot` is a const bool set to true. Its only use is `this.ActivateBootMount.Checked == _WithBoot`, which gates the boot-image pass that sets component_Removed to "adp80xx" and works under WR8_MountBootFolder with the WR8_Boot_* hives. Since the constant is true, the comparison equals `Checked` alone, so I can test the property directly and drop the declaration. The same pattern appears in the VIA RAID, SiS SATA, AMD RAID, VIA StorX, SiS Ethernet, exFAT and ReFS removers, under names like `flag`, `objTrue`, `__boot` and `True`. Files_Cleanup does it with DEBUGMODE, SPEEDMODE and SPEED_GOODMODE. I'll clean them all the same way.

I won't move to a shared constant, because that keeps the redundant `== true`. `Checked` is a plain bool, so the result is identical. Comments that describe the constant as "compared with the checkbox" go away with it. A check should confirm the boot pass still runs only when ActivateBootMount is ticked.